When an item goes under blackout, the player stores it as "blocked" and clears that record on release. Nothing ever consults the record, so the promise that the block lasts until release is false. The player's state and its documentation should match what playback actually does.

Today `AddPlayBlock` saves the display object in `playBlocked` and calls `Stop()`. `ReleasePlayBlock` sets the field back to null when it equals the given object. Nothing else reads `playBlocked`. The field is private, and dropping its declaration must still compile, which confirms this. So the only real effect of a block is the `Stop()` call. The summary that the block "stays until it is released" describes behaviour that never exists.

I could make the block real by checking `playBlocked` before starting the next source. That would change playback behaviour, and callers probably rely on the next source simply playing once it is set. I prefer to remove the dead field and keep both methods with their signatures, so callers elsewhere need no change. `ReleasePlayBlock` becomes an empty method whose comment says why it holds nothing to release. A test should pin two things: `AddPlayBlock` stops playback, and after another item is chosen, setting its source plays it whether or not `ReleasePlayBlock` was called.